The Manage Symbol panel does not reliably fill itself when it opens. It can come up without its symbol list and library tree and without the right help text unless something else happens to trigger the fill. The panel should populate on its own as soon as it loads. The layer-colour code should also compile cleanly wherever the project builds.

PopulateManageSymbols fills the symbol panel and sets the help text depending on whether the library panel is collapsed. It is an ordinary public Sub with no event wired to it, so the form only gets populated if some caller remembers to invoke it. That probably explains the empty panel when it is opened from a different entry point or hosted for tests. The smallest fix is to attach it to the form's own Load event with Handles Me.Load. That way every path that shows the form fills it. I prefer this to hunting down and patching each caller. I still need to check whether any existing caller also invokes it after load, because that would populate twice and could duplicate entries.

In the layer-colour loop, the bare OpenMode in the two oTr.GetObject calls is probably ambiguous with Microsoft.VisualBasic.OpenMode, which VB imports by default. I'll fully qualify it as Autodesk.AutoCAD.DatabaseServices.OpenMode for the ForRead table open and the ForWrite record open. A test should show the form loading into a populated state with the correct help text.